When cnc.exe is started with a single file on its command line, that file loads but its unit is not applied. The editor stays in its default unit, whereas File > Open switches to the file's unit. Opening a file from the command line or by association should behave exactly like File > Open.

At startup, CncGraFApp loads a single command-line argument through myDocument.Load(myArgs[0], "*.*", false, true, false). It probably differs from the Open menu's call only in that third flag, which by the new intent controls whether the file's unit is applied to the editor. So a DXF given on the command line comes in without the editor's unit following it. The fix is to pass true there, so that the same loading path is used rather than adding separate unit handling after the load. Whether the two other flags need to match what Open passes still needs a look. The branch for no arguments or several, which loads the most recent file, stays as it is.

To test this, the FileEditApp harness has to accept a command line and pass it to CncGraFApp, falling back to an empty array when none is given. The test loads layers.dxf through the command line and waits until the document's FullPath matches. It then checks the vector count, 83, and that Settings.Editor.Unit equals the DXF properties' unit. With fresh settings the editor defaults to 1 mil, so this check fails if the unit is not applied.